Checking whether a named pipe exists has side effects. It actually connects to the pipe, so a server waiting for a client sees a phantom client that connects and immediately disconnects. Closing a client pipe can also fail or lose buffered output, depending on the order in which the reader and writer are torn down. The existence check should not disturb the server, and closing should be clean.

Today `PipeExists` calls `CreateFile` on `\\.\pipe\<name>` with `QueryDeviceOnly` and `NotShared`. A success there is a real connection to a server instance. The server's pending connect completes with a client that closes at once, so the server has to handle a spurious session. The check also takes up an instance for a moment. I'll use `WaitNamedPipe` instead, which asks whether an instance of the pipe is available without connecting to it. It returns false when no pipe by that name exists. I pass a timeout of 1 rather than 0, because 0 means "use the server's default wait" and could block far longer than a probe should. One edge case remains: if every instance is busy for that millisecond, the call probably still returns false, much as the old `CreateFile` path did with a busy pipe. I also need to declare the `WaitNamedPipe` import next to the other kernel32 imports.

In `ClosePipe` the reader is closed before `pipeBinaryWriter`. If both wrap `pipeFileStream`, closing the reader probably disposes the stream. The writer's `Close` would then try to flush into a closed stream and throw or drop data. Closing the writer first flushes it while the stream is still open. A test should confirm that `PipeExists` returns true for a listening server without completing its connect, and false for an unknown name. It should also confirm that `ClosePipe` after a buffered write neither throws nor loses the written bytes.